The puzzle test helper that builds a connected object and its two driving goals calls its local variable `obj`, and its doc comment says "obj" too. That terse name says nothing about the thing being built. It should read clearly, matching the descriptive naming being brought to the other test and scene-building code, with no change in behaviour.

The generic helper `Connected<T>` in `PuzzleTests` works inside `UnityEngine.StandIn.Engine.Loading`. It creates GoalA and GoalB, adds a `T : ConnectedObject` on a new GameObject named after the type, assigns `goals` with two `GoalDef` entries, and runs `setUp` before the object wakes. The local holding that component is called `obj`, and the summary says "drive obj", which means nothing to a reader. I'll rename the local to `connected` and change the comment to "drive the connected object", so the doc no longer names a variable.

This is a pure rename. The lambda capture, the out assignments of `a` and `b`, and the return value all keep the same semantics. I'm leaving `ga` and `gb` alone because they pair clearly with `a` and `b`. The same kind of cleanup is going into the scene builder and the cinematic tests, so this keeps the style consistent. No new test is needed: the existing puzzle tests that use `Connected` should still pass unchanged, and that confirms nothing moved.